The friend popup cannot be driven in the headless player. It opens, but it has no working list, search or request tabs, no search field or button, no mark with the count of waiting requests, and no row for a user. Nobody can find another player, send or answer a request, or remove a friend. Now that the friend service really reads and writes friends and requests, the whole popup has to work end to end. Then a test can click through searching, requesting, accepting, rejecting and deleting, and read what the popup shows.

Today `FriendPopup` calls the generic `Popup<PopupFriendController>(popups, "PopupFriend")` and sets only `objPopup`. None of the controller's other fields are filled: the three tab toggles, `newMark`, the list and find layers and views, `txtSearch`, `btnSearch`, `btnClosePopup` and `userPrefab`. Until now that was enough because the service methods just yielded. Now `FriendService` answers the list, the search and the incoming requests for real, so the popup would fail as soon as it touched any of these fields.

I will build the popup node by hand, not through the generic helper, so that I can add more than one component to it. I take the `PopupFriend` child with the extra `false` argument, which probably means it starts inactive, as a closed popup should. I add the controller and give each tab node a `Toggle`. The request tab holds the `FriendNewMark` child with an `Info` text and a `+` text, so the count of waiting requests can be read as "Info: 2". The find layer also starts off, and it holds a `FriendSearchField` whose text node becomes `txtSearch`.

Three behaviours cover things Unity would do but this player probably does not. First, the tabs need to act as a toggle group: turning one on turns the others off. The controller removes every listener from its tabs when it closes, so a listener added once would be lost. I add the group's listeners in `OnEnable`, each time the popup opens, so they come before the controller's own. Because they are added again only after the controller has cleared them, they do not pile up. A listener acts only when its tab turns on, so turning a tab off does not ripple to the others. Second, the search text has to mirror what is typed into the parent `InputField`. I copy it in `LateUpdate`, so it is also correct for a "show" taken after "type". Third, a row the controller detaches from its view must stop being drawn. Otherwise a deleted friend would still print a `UserName`, so a row with no parent deactivates itself.

The row prefab comes from `Engine.Prefab("FriendRow")`. It has a `Character/UserCharacter` node with `UserCharacter1` on and `UserCharacter2` off. It has a `UserInfo` node with `UserName`, `LVNum` and `Cash` texts. Under `Btns` there is one inactive group per tab, in tab order: delete, request, then accept and reject. In each group every button follows its frame, so the reject button is child 3 of the request tab's group. That order matters, because the controller probably reaches these buttons by index, so I mirror it exactly. I derive the group and frame names from the button names so the list and the tree cannot drift apart.

Other parts still need a look. `Text`, `Field` and `Clickable` must take the names I pass, and "toggle" and "type" in the player must reach a `Toggle` and an `InputField`. The service side is changing too: it caps a friend list at 100 because one Parse query returns at most 100 rows, it answers search and request lists, and it reports `Duplicate` and `ExceedFriend`.

The tests should pin down the whole flow. Searching for "Mi" finds Mina and not Jun. A request adds one `FriendRequestModel` row, and asking again shows `MSG_ALREAY_REQUEST_FRIEND` without adding a row. The request tab shows "Info: 2". Accepting one request and rejecting the other leaves no request rows and two friend rows, and the friend then appears on the list tab. Deleting asks `MSG_DELETE`, and after "AlertYes" no friend rows and no `UserName` remain. The search should match either the username or the nickName and should exclude the player and the player's friends. A full friend list should refuse both a request and an accept.